The session helper that drives the main window in end-to-end tests cannot yet cover the device, program and image jobs. A dialog that opens another dialog while it is being answered is never answered, so the session hangs. Mono's file dialogs do not close when their result is merely set, and a test cannot choose the file they return. The main window also saves its last device, network devices and view when it closes, so one session leaks into the next. Device-list lookup only finds one kind of entry, and tests cannot reach the list itself.

Today the dialog timer walks the open forms on every tick. For each new modal form other than the main window and the progress bar, it logs the type and caption to Messages. It then answers the form inside the tick: either the Dialog callback handles it, or the helper sets DialogResult to Answer for a MessageBoxForm and to OK for anything else. That is fine for a lone message box. But if a callback presses a button that raises a second modal dialog, the nested modal loop runs while the tick is still inside its loop over the open forms. The second dialog is probably never picked up, and the test stalls until Pump times out.

My fix is to keep only the detection and logging inside the tick and post the real answer with BeginInvoke on the dialog itself. The tick then returns before the answer runs, so any dialog the answer opens is found by a later tick. I am moving the decision into a private answer method. The callback still gets first say, and the fallback to Answer or OK stays the same.

Mono's file dialog is a separate case. Its form type is DialogForm, and setting its DialogResult does not give the caller a file name. It has to be accepted through its own Open or Save button. So answer searches the dialog's controls recursively for that button. If FilePath is set, it first writes the path into the editable combo box, the one whose DropDownStyle is DropDown; if FilePath is null, the preset name is kept. After the click I take the form out of the handled set. If the dialog is still open on a later tick, for example because it is still busy, it is answered again rather than left open. The catch is that the type name is matched as a string. Any other DialogForm without such a button falls through to the plain OK path, which is what I want.

Sessions should also be independent. The main window writes NetworkDevices, LastDevice and LastView to Settings.Default when it closes, and the next MainForm reads them back. Before creating the form I reset them to empty, empty and "Standard". Without that, a device found by an earlier test, or a view it switched to, would change what the next test sees. I should check whether other stored settings need the same reset later.

Device currently returns an ImageComboItem and filters the combo's items by that type. I want to match any entry by its ToString, so Device now returns object. Callers that need the device cast to ImageComboItem and read its Tag, as the new network-settings test does. Connect already takes an object, so it accepts the result unchanged. I am also adding a Devices property for the combo box, since both methods looked it up by field name and tests want to inspect the list directly. Existing callers that relied on the ImageComboItem return type still need a look.

The tests should pin down a callback that opens a further dialog, which must not hang. A save or open job must write and read the exact FilePath. A network-settings change on an unconnected device must raise no error box. A session started after one that changed the device or view must start from the defaults again.